Several local variables in the score and results screens have names that mislead. In HighLevelScore, the count of completed cycles is held in a variable called `remainder`, the text object is called `score`, the best-timing object is a bare `GO`, and the best time is stored as `bestScoreMilliseconds`. Anyone reading this code has to work out what each value really is, and the wrong names invite mistakes. The names should say what the values hold. On-screen behaviour must stay exactly the same.

In HighLevelScore, `CompletedCycles` finds the "CycleCount" object and stores it in a variable named `score`. It then puts `GameData.TotalNumberOfCycles(levelID)` into `remainder` and writes that value to the text. Nothing there is a score or a remainder. `BestTiming` keeps the "BestTiming" object in `GO`, and holds a rounded millisecond time in `bestScoreMilliseconds`, which mixes up time and score. In the needle code, `roundnDiff` is the total divided by `Globals.requiredScoreForCompletion`, a count of passes that can include a fraction. It is then truncated to `completedScoreMultiplier`. So `passes` is a truer name. The right fix is to rename these locals to `cycleCount`, `cycles`, `timing`, `bestTimeMilliseconds` and `passes`. Comments alone would not do, because the misleading names would still be what people read.

The same problem runs through other classes, and I am fixing those in the same pass. There are the loop variable `a` and the object `t` in LevelsCompleted, `fi` and `ts` in NotesButton, and `sb` and `bp` in `TestManager.TestStarted`. In TestStarted, `passed` and `wrong` are actually written to "Beats" and "Cycles". Other cases are `details1` in ScoreDrillDown, the `cyleCount` typo and `max` and `randomFileName` in GameData, and `remainder` in LoadTestLevelManager. The only non-local name is the parameter pair of `TestStarted`. Callers probably pass arguments by position, but I should check for named arguments before renaming those.

The arithmetic, the "F3" invariant-culture formatting, the "+" suffix and the GameObject lookup strings all stay exactly as they are. A quick check is that 2350 still shows "2000+" on the needle. A best timing of 1234.6 ms should still read "1.235 sec", and the cycle text should still show the total count. The build should compile cleanly with no behaviour change.